Flashing geometries in the map goes by too fast to see. Each flash is drawn, redrawn and cleared right away, so nothing stays on screen. Callers need to flash a set of geometries a given number of times and keep each flash visible for a chosen number of milliseconds.

Today MapUtils.FlashInMap loops times over the shapes. In each pass it draws their lines onto a drawing handle, calls map.Redraw() and then calls map.ClearDrawing(handle) straight after, so the highlight shows for almost no time. I want to take a delay in milliseconds as a trailing optional parameter that defaults to 0. When it is positive, I sleep for that long between the Redraw and the ClearDrawing. A zero or negative value keeps the current behaviour, so existing callers such as the map control's two-argument FlashInMap need no change.

A blocking Thread.Sleep freezes the UI thread. A timer or async wait would avoid that, but it would turn a simple synchronous loop into re-entrant state, so the sleep is acceptable for short flashes. The map control also gains an overload taking a symbol, times and delay that passes the delay through with zoomTo false. The symbol is not used yet. A test should check that delay 0 skips the sleep and that the drawing is cleared on every pass.